The test helpers in Revamp.Tests start an external process and, when a lock file is left over, look up and kill the process whose ID is stored in it. The Process objects are never disposed, so their OS handles leak over repeated test runs. These handles should be released promptly.

One helper builds a ProcessStartInfo with MONO_EVENTLOG_TYPE set to a local log directory, calls Process.Start(psi) and waits on the result inline, so that object is never reachable again. The cleanup helper waits for a lock file to vanish. If it remains, it reads the PID from it, calls Process.GetProcessById, kills the process, waits, and then deletes the lock. Neither Process instance is disposed. Process is IDisposable and holds native handles, so in a long test suite these pile up until finalization.

Wrapping each in a using block is the smallest fix and keeps the behavior the same: Kill and WaitForExit still run before File.Delete, and the handle is released even if Kill throws. I'm leaving the surrounding logic as it is, including the parse of the lock file and the case where the process has already exited. A test could simply check that both helpers still work.